Clicking the update-check item crashes the program when the version page never loaded, for example with no internet connection or no browser engine available. Instead of an unhandled error, the check should tell the user the server did not answer and stop.

CheckForUpdate shows the form and then reads PreviewBrowser.Document.Title directly. It compares that title with Application.ProductVersion. If the browser never loaded the version page, Document is probably Nothing, or the engine behind the control is missing. Either way that read throws, and the exception escapes the Click handler for alq. So the user gets a crash instead of an answer.

I can guard the read with a Try/Catch and, on failure, show "Sunucu yanıt vermedi!". That is the same message the sign-in uses for a server that does not answer, which keeps the wording consistent. Then I leave the sub early. I catch a broad Exception rather than only NullReferenceException, because a missing engine could fail in other ways. A Nothing check on Document alone would miss those cases. A test should cover two paths. With an unloaded browser, the click shows the message and returns without comparing versions. With a loaded page, the check behaves as before.